The attendance window's person-editing and fund-setting menu commands have no end-to-end coverage. Nothing checks that editing a person's family name through the dialog actually stores it and refreshes the person list, or that setting a working fund stores it and updates the listed value. Tests for both are wanted so that regressions in these everyday edits get caught.

The existing tests drive the attendance window through a Session helper. It calls private handlers by name, answers modal dialogs through session.Answer, and reads back through session.Database. The handlers behind the edit-person and set-fund menu items are menuItem22_Click and menuItem35_Click. No test calls either of them, so nothing shows that the dialog result reaches both storage and the list. I'll add two facts in the same style. One answers the person dialog by setting textBoxFamily and clicking buttonOK, then reloads the person with LoadIDPerson and checks Family, along with the selected row's text in listView1.

The other answers the fund dialog with 7.5 in numericUpDownFund. It loads the stored AttendancePersonalParams and expects Fund to equal 450, so storage is probably in minutes. It also checks that column 5 of the selected row shows StrFund. Comparing against StrFund instead of a literal string keeps the test free of any assumed display format. Checking both the database and the list matters, because a handler could save without refreshing the list, or refresh without saving.